Three robustness problems need fixing. A dialogue file that has a blank line between sets, or ends with a newline, breaks the dialogue box: the loader throws on the empty line. Clicking through every queued line while the box is still fading in produces an exception. Solving a puzzle a second time also fires its "solved" handling again, for example by re-entering the gauge or tank sequence or pressing a developer key twice, which logs and applies the result more than once. The dialogue should tolerate ordinary text-file formatting, and each puzzle should count as solved exactly once.

In DialogueBox the loader splits the dialogue text into items and reads each one's first character to decide whether it marks the end of a set (a backslash) or carries a speed and text. An empty item has no first character, so item[0] throws. The existing comment already admits this. Any blank line causes it, including the one after a file's final newline, so an editor that adds a trailing newline is enough to break the game. I could make the split drop empty entries, but a line of only spaces would still get through. Checking each item with string.IsNullOrWhiteSpace and skipping it covers both, and a blank line has no speed or text to lose.

The second failure is in the coroutine that fades the box's background in. After the fade loop it sets writingInternal and activates DialogBox without checking whether anything is still queued. If the player clicks DialogueButton enough times during the fade, the queue runs out and the box closes. The coroutine then carries on as if a line were waiting, which probably is where the exception comes from. The fix is to stop the coroutine after the fade when queuedLines is empty. That leaves the closed state alone and does not reopen the box.

In PuzzleHandler, gaugeSolved, tankSolved and gridshotSolved each set their flag, turn the light green and log, with no guard. Any second trigger repeats all of it, and whatever reacts to the log or the solved state, such as the follow-up dialogue or the ending, could run again. The fix is an early return in each when its flag is already set. I prefer this to guarding every caller. The dev keys, the typed sequences and the grid clicks all go through these functions, so one check in each function covers all of them, including the path where the console lights the third puzzle and dims the room.

The tests need to cover each of these. For the dialogue file I don't want to change the shipped Dialogue.txt. Instead the test copies the whole build output into a temporary folder, rewrites its Dialogue.txt with an extra blank line after every set terminator and a trailing newline, and runs the game from there. That requires the Play.Run helper to accept a different folder to launch Example.dll from. The test then checks that the first line still reads "...Where am I?". The fade case extends the existing scene-2 test: open the note, type the code from its hint, click DialogueButton eight times, wait, and assert that "Exception" never appears in the output.

For the repeat-solve case, the developer-key test presses F3 twice and asserts exactly one "gridshot solved". The ordered check of the three solves and three green lights still has to pass, and without --dev nothing is solved. In the console test, the gauge sequence is entered again after the gauge is solved and the tank sequence after the tank. I assert a single "tank solved", and the existing ordering of lights, dialogue and the secret button must still hold.